The bomb trail weapon no longer compiles or behaves correctly against the reworked weapon base classes and magazine controller. It also cannot report which kind of weapon it is, as the other weapons now do. It needs to identify itself as the bomb trail and keep its ammo, reload and damage upgrades working.

Right now WeaponBombTrail's Upgrade writes straight to members it expects the base classes to expose. For the ammo upgrade it sets _bulletSpacing. For the reload upgrade it sets _magazine.reloadTime. For the damage upgrade it sets _explosionFxPool. The weapon hierarchy and magazine controller are being reworked, though. Other weapons now go through _magazine.ReloadTime, which for the shotgun also restarts a running reload loop with the new length. The flamethrower, machine gun, shotgun and rifle each override a Type property returning its EWeapon value. So this class has to follow the same shape.

I'll add a Type override that returns EWeapon.E_BOMBTRAIL. I'll move the three upgrade assignments onto the BulletSpacing, ReloadTime and ExplosionPool properties instead of the old fields. I still need to check that WeaponTrailDrop and its bases actually define BulletSpacing and ExplosionPool with setters. The damage upgrade should still swap _explosionDamage and the fx pool together so the visual matches the larger explosion. A test should apply each upgrade and confirm the spacing, reload time and explosion pool actually change, and that Type reports E_BOMBTRAIL.